The loads graphics and drawing screens cannot be opened, because the loads module never registers their views. The loads graphics view, its view model and the loads eyeshot view need to resolve from the container so these screens show their drawings on the shared frame viewport.

In the module's initialization, the registrations of LoadsGraphicsView, LoadsGraphicsViewModel and LoadsEyeshotView sit behind an #if LOADS_SCREENS_OUT that nothing defines. The comment says these screens were kept out of the build. So resolving "LoadsGraphicsView" or "LoadsEyeshotView" by name fails today. Only LoadsEyeshotViewModel is registered, and it sits outside the guard. Now that the screens build, I drop the guard and its comment so all four register as container-controlled singletons. The views then share one LoadsEyeshotViewModel, as its summary expects. I could define the symbol instead, but that would keep a switch whose only reason for existing was the missing screens.

This only works if every referenced type exists. LoadsGraphicsViewModel is a new, stateless BaseViewModel. The views themselves, and their inclusion in the csproj, still need a look. The eyeshot view model reaches the viewport through RoughDesignSketcher.Current. The sketcher therefore has to be the same object that GraphicsRegionViewModel.FrameSketcher returns, and the viewport needs InitializeView, ApplyViewSettings, ZoomFitAll and Clear. A test should check that the graphics region draws through the registered sketcher and that the ruler gets one tick per frame in the frame table. It should also check that the loads views resolve by name.